In the portal particle update loop, the local variable named `age` holds the particle's total lifetime in seconds, not its elapsed age. It sits right next to `particle.Age`, so the expiry check and the size call are easy to misread. The name should say what the value means, with no change in behaviour.

For each particle, the loop adds the clamped frame delta to `particle.Age`. It then computes `particle.Ticks / 20f` into a local called `age`. The particle is removed once `particle.Age >= age` or once its object has been destroyed. Otherwise the same local is passed as the second argument to `PortalParticleMotion.Size`. That value is really the lifetime in seconds, 20 ticks to a second. Because of the shared name, the condition reads like comparing age with itself, and the `Size` call looks like it receives the age twice.

The smallest fix is to rename the local to `life` and update both places it is used. I will not change `particle.Age` or the motion helpers, because the meaning of those is already clear. The 20-per-second conversion, the reverse iteration, the destroy-and-remove step and the billboarding stay exactly as they are. Nothing outside this method refers to the local. A test should confirm that a particle with a given tick count is still dropped once its age reaches that lifetime, and that it is scaled the same way as before.